The stub server used by the Mango tests always signs in the seed's user, and a test fixture has no way to choose another. Tests that need a session as a different user cannot be written. A fixture should be able to pick which user the server signs in, while existing fixtures keep today's behaviour.

The test base class starts the stub MangoServer as a separate `dotnet` process, built from a `ProcessStartInfo`. The only per-fixture knob today is `AccessTokenLifetime`, a virtual nullable property. When it is set, it goes into the process environment; when it is null, the server keeps its default. The sign-in provider on the server therefore always uses whoever the seed defines. Apart from the environment it inherits, nothing reaches the server process except command-line arguments and that one environment variable.

I'll follow the same pattern and add a virtual `int? SignedInUserId` that defaults to null. It is copied into an environment variable of the same name only when it has a value. Fixtures that don't override it start the server exactly as before. A new command-line argument would also work, but it would not match how the lifetime setting is passed. The server stub still has to read `SignedInUserId` and hand it to its sign-in provider. It should probably fail clearly if the value names a user the seed lacks. A test should override the property and assert that the signed-in identity matches. It should also confirm that the default fixture still gets the seed's user.